When the groups list is opened from the project form, dragging a group from the Groupes tree onto the project's Groupe field does not work under Mono. The drag either ends at once or drops a different group from the one that was pressed. Pressing a group and dropping it on the project should fill in that group's name and number, as it does on Windows.

Today TreeView1_MouseDown, when CalledFromForm is 5, only enables Timer1. The drag then starts on the next tick by calling DoDragDrop on DataGrid1, passing TreeView1 as the data. In form 5 the grid is hidden, and under Mono a drag started from a hidden control ends straight away. So I start it from TreeView1 itself, the visible control the user is pressing. The payload stays the TreeView, and the drop side reads the tree's selected node.

That raises a second problem. Mono's tree selects a node only on its own mouse-up, and the drag loop swallows that release. The drop target would then read whatever node was selected before. So in MouseDown I select the node under the pointer with GetNodeAt, and only when a node is actually there, so a press on empty space leaves the selection alone.

Because the tree now starts drags itself, its ItemDrag handler, which drags the TreeNode with Move, has to skip form 5 so that two drags don't compete. A test should press a child node through OnMouseDown, then invoke the group drop handler with the TreeView as data. It should assert that the project's group text and number match the pressed node, not the previously selected one.